Upgrading a customer database is fragile. If lorvilio.sql names a table with no "ALTER TABLE [name]" line, or a column with no default, or a foreign-key line that mentions a column, the upgrade quietly stops partway. New columns and indexes go missing, and the script is deleted anyway, so nothing retries it. The sp_*.sql and extrasql.sql scripts also get corrupted whenever "GO" appears inside a word. The upgrade should add columns that have no default, stop loudly on a real failure, keep lorvilio.sql so the next run can retry, and remove only genuine batch separators.

In VerifyDatabase, the lorvilio.sql passes run inside a try whose catch does nothing. Those are the table pass and then CreateNewIndexes and CreateNewClusteredIndexes. After the try the file's attributes are reset and it is deleted, whatever happened. So any exception in the table pass skips the rest of the fields and both index passes. Nobody is told, and because the script is then deleted, the missing work is never tried again.

The exceptions mostly come from GetDefaultFieldValue. It cuts the script from the first "ALTER TABLE [name]" with Substring(IndexOf(startChar)). When a table has no such line, IndexOf returns -1 and Substring throws. Inside the loop, a line matches if it contains the table marker and the field name. A foreign-key constraint line can satisfy both, and then Substring(IndexOf("DEFAULT")) throws for the same reason. Even when the lookup does return null for a column without a default, the MYSQL branch in the caller calls fielddefault.Replace("(", "") straight away and would throw there.

I want these cases to be plain "no default" outcomes rather than failures. GetDefaultFieldValue returns null early when the table marker is absent. The matching condition also requires "DEFAULT" on the line, so foreign keys and other constraints are passed over and a later DEFAULT line for the same field can still win. The MYSQL caller treats a null default as an empty string before stripping parentheses. The field is still matched as a substring, and the cut still runs to the last GO, so a later table's line could in principle match. That remains a separate problem.

Once a missing default no longer counts as an error, whatever still throws is a genuine failure, and swallowing it is the wrong answer. I make the catch rethrow, which in effect means letting it propagate, so the deletion is only reached when every pass has run. A failed upgrade then leaves lorvilio.sql on disk for the next run, and the caller learns that something went wrong. Callers of VerifyDatabase probably need a look, because they now receive exceptions they never saw before. The doc comments on VerifyDatabase and GetDefaultFieldValue, and the inline notes, should say this.

The other script runner removes every occurrence of "GO" with strText.Replace. That damages any identifier, string or comment that contains those two capital letters, before the whole file goes out as one command. I replace it with a multiline regex that removes only lines consisting of "GO" with optional spaces or tabs, plus a trailing \r if one is present. Lowercase "go" and "GO" followed by other text on the same line are left alone. Each file still has to be valid as a single batch, and the file is still deleted whether or not it ran.

Tests should pin down several things. A table whose script lacks any ALTER TABLE line still gets its new columns and its indexes. A column with only a foreign-key line and no DEFAULT is added without error, including under MySQL where the null default reaches the parenthesis-stripping code. A pass that genuinely fails propagates its exception and leaves lorvilio.sql on disk. A separate test should check that an sp_*.sql file containing a word with "GO" inside it runs intact while its separator lines are removed.